On the page, opening a folder or file can crash the app when Windows has no program for it or the path does not exist yet. The app should log the failure and keep running, the same way it already handles argument and I/O errors.

Both open handlers on this page already wrap their work in try blocks. Those blocks catch ArgumentException and IOException and log them through Log.Exception. When the shell has no association for the target, or the path does not exist yet, the failure probably comes up as a System.ComponentModel.Win32Exception. Neither handler catches that type, so it escapes and takes down the UI.

I add a Win32Exception catch to each handler. Each one logs the same way as its siblings and carries a short comment naming the two likely causes. I do not use a blanket catch of Exception, because that would hide real bugs. Both handlers need the change, not just one.

A test should point each handler at a path that does not exist and check three things: no exception reaches the caller, the error is logged, and the ArgumentException and IOException paths behave as before.